The two input-field builders (polar grid and Cartesian grid) each keep a local called `num` that holds how many subapertures there are. The name says nothing, and a comment near the top even has to explain "before num is computed, so that num becomes 1". Anyone reading the summation loops or the long findSubaperturePointValue calls has to trace back to work out what `num` means. Please give that value a descriptive name throughout both methods, including the comments that refer to it. This is a readability-only change, so the computed fields must stay exactly as they are today.

Both methods start the same way. If pistonActuators is above zero, beamletRings is forced to 0. After that a local `num` begins at 1. It becomes rect_subapertures for FlatTopRectangular or PlanarWaveguide. Otherwise it is NumberOfSubapertures(beamletRings, RoF_beamlets) when beamletRings >= 0, 3 when beamletRings is -1, and RoF_beamlets when it is -2. `num` then sizes the SubApertureCoord array, bounds the `for (int n = 0; n < num; n++)` summation loop, and is passed into every findSubaperturePointValue call. So it is the subaperture count, but nothing in the name tells you that.

The problem is only readability. Comments already lean on the bare name: the piston-actuator note says this "must come before num is computed", and the branch-order note mentions "length-num entries". A reader meeting `num` in the middle of a thirty-nine-argument call cannot tell it apart from a loop index or a sample count. I am going with `subapertureCount`, because it says what the value counts and fits the existing SubApertureCoord and SubApertureToDraw names. I considered pulling the duplicated count calculation out into a shared helper, since the polar and Cartesian methods repeat it word for word. I am not doing that here, because it mixes a structural change into what should be a pure rename. A rename is easy to check line by line, and I want this step to stay that trivially safe.

What has to change in each method: the declaration, every assignment in the if/else chain, the SubApertureCoord allocation, the loop bound, and the argument in every findSubaperturePointValue call. That is the summing loop, the two single-beamlet assignments with index 0, and the SubApertureToDraw path. Both the polar version (negPhase false) and the Cartesian version (negPhase true) get the same treatment. The comments that name `num` get updated so they don't point at a variable that no longer exists.

Because the variable is local to each method, the new name cannot clash with fields or parameters outside it. I still need to check that neither method already has a parameter or local called `subapertureCount`. The callee's parameter name doesn't matter, since arguments are positional. I also won't touch the adjacent comments that describe behaviour, such as the `&&`/`||` precedence note and the branch-order note, apart from the word swap. The logic they describe stays exactly as it is, quirks included, and changing it would be a separate piece of work.

Elsewhere, in the Fresnel integral code, IFresnelIntegral is assigned `new Complex(0, 0)` straight after being declared with that same value. That is a redundant second assignment, and the same kind of harmless tidy-up can go alongside this change. It does not alter any result.

Behaviour must be identical, so the test is a regression comparison. Build the polar and Cartesian input fields for a set of representative configurations and compare them against the current output. The set should cover a hex layout with beamletRings >= 0, the -1 and -2 cases, a rectangular/waveguide layout, a piston-actuator case (count forced to 1), obscuration on and off, and SubApertureToDraw both -1 and a specific index. Every complex sample should match exactly. A plain compile also catches any missed occurrence, because the old name will no longer resolve.